The RepAdmin /showproxy definition module picks each field's input control type from an enumeration nested inside the main form, Form1.MyInputControlTypes. The same is true of its sibling RepAdmin modules. Because of this, a module that only describes command syntax depends on the main window class, so Form1 cannot be reorganised or renamed without touching every syntax file. I want these field definitions to name their control kind through a standalone type that is not tied to the form. Each field should keep exactly the TextBox, CheckBox or ComboBox it has today, so the UI looks and behaves the same.

The module builds the field list for RepAdmin's show-proxy syntax. Each field gets a NameText, an optional Switch, an optional ExclusiveList, a background colour group and a SyntaxID. It also gets an InputControlType taken from Form1.MyInputControlTypes. That last reference is the only place this module reaches into the form. Everything else comes either from the module itself or from Structures, for example the GlobalItemGroup background colours. So the coupling is narrow but real: a module with no UI logic cannot be read or moved without Form1.

The cleanest fix is to refer to a top-level enumeration, InputControlTypeEnum, that lives apart from the form and has the same TextBox, CheckBox and ComboBox members. I could alias the nested enum with an Imports line, or leave the nested enum in Form1 and add a wrapper. Either way the dependency stays, just hidden, so I prefer pointing straight at the independent type. The member names stay the same, which keeps every edit a one-token substitution.

The mapping per field has to carry over exactly. DCName, site:, FSMO_DN/RDN, NamingContext, ObjectDN and MatchString stay TextBox. AllGCsInEnterprise (gc:) and MovedObject stay CheckBox. FSMOType stays ComboBox, with its six ComboBoxItems and ForceTextValueAsSwitch. I won't touch ExclusiveList strings, switches, ConcatenateTextValueToPrevText or colour groups. The comments about dash-separated exclusions and the leading slash on /movedobject stay as they are.

The numeric values need a look. If any code casts InputControlType to an integer or compares it across types, the standalone enum has to keep the same underlying values and order as the nested one. The InputControlType property on the list-view item structure probably also needs its declared type changed to the new enum. Otherwise every assignment becomes an implicit conversion, and under Option Strict that would not compile. Whatever reads the property in Form1 to create the actual controls probably has to switch to the new type too. Once no reference to the nested enum is left, it can probably be deleted from Form1, but I'll search the whole project first.

This is not a one-file job. The OutCalls, RetInvocIDs and ReplPartners modules use the same pattern with the same DCName, site:, gc:, FSMOType and FSMO_DN/RDN fields and get the identical substitution, and other syntax modules probably do too. I'll grep for MyInputControlTypes to find every remaining use, and I won't leave a mix of the old and new type behind.

For testing, a check that builds this module's list-view items and asserts each field's InputControlType should cover it: TextBox for the six text fields, CheckBox for the two flags, ComboBox for FSMOType. A similar assertion for the sibling modules would catch any slip in the mechanical edit. Beyond that, the project compiling with the nested enum removed is the real proof that the form dependency is gone.